FlexItem drops the standard parameters every other component honours. A Class value never reaches the rendered div, an Id is not emitted, and extra HTML attributes such as data-* or aria-* are silently lost. Consumers need these passed through so they can style, target and test flex items like any other component.

Right now FlexItem's ComputedClass chains the sizing and padding classes and then builds, and the render method opens a div with only the class attribute and the child content. Class, Id and AdditionalAttributes come from ComponentBase, so they bind fine but are never used. That is why a caller's Class or data attribute vanishes. I am appending Class last in the CssBuilder chain so user classes follow the built ones. I am emitting id only when Id is not null or whitespace, so there is never an empty id attribute, and I am splatting AdditionalAttributes after that.

The sequence numbers have to be renumbered so ChildContent moves to 4. A "class" key in AdditionalAttributes may collide with the built class. That needs checking against how Heading documents the same merge. Tests should cover three cases: Class showing up alongside a computed class like a max-h one, id present or absent, and a data-* attribute passing through.